When a non-admin panel is refreshed, its geographical information is meant to come from another viewable panel at the same IP address. Today the lookup can return the panel itself, so no real copying happens. The panel should take its data from a different panel only.

Right now, after `HandleTenantLogin`, a non-admin panel runs a query in a second context, `ctx2`. It goes over `ctx2.Sites` and their panels, filtered by `FilterActorByPermission(adminSession, Permissions.View_Panels)`, and keeps rows whose `IPAddress` equals the current panel's. Then it takes `FirstOrDefaultAsync`. Nothing in the query rules out the current panel, and the comment even says the match may be this same panel. If the panel is saved and the viewer can see it, it can come back as `otherpanel`. Copying its geographical fields onto itself does nothing, and the point of the refresh is lost.

The fix is to add `p.Id != panel.Id` to the where clause. That way the database skips the panel and `FirstOrDefaultAsync` returns a real other panel or null. I prefer this to checking `otherpanel` after the query, because a post-check would find the self-match, throw it away, and never look for a real match that may exist further down. The existing null handling of `otherpanel` probably covers a panel that is alone on its IP, but I still need to check that. The comment needs updating too. A test should put two visible panels on one IP and show the data comes from the other one. It should also show that a panel alone on its IP gets no match.